Two local variable names in EnemyController mislead anyone reading the code. The GameObject that the enemy view spawns is called `obj`. In the lambda that walks attacking stages, the enemy looked up from EnemyManager is called `key`, which suggests it is a dictionary key. Both should be renamed to say what they actually hold, so the spawn animation and the attack-collection logic are easier to follow. Behaviour must not change.

In the spawn path, `enemyView.CreateEnemy(model)` returns a GameObject held in `obj`. That object is placed at `transform.position + model.FarPosition`, given zero scale, and then animated by `ScaleTween.Once` and `PositionTween.To`. In the `EachAttackingStage` callback, the result of `Manager<EnemyManager>.Instance.Get(...)` goes into `key`. It is only null-checked before `attacks.Add(id, remaining)`, and the dictionary is actually keyed by `id`, so the name `key` is actively misleading. I'll rename both to `enemy`. The two uses sit in different methods, and the second is inside a lambda, so the names shouldn't collide. I still need to check that the enclosing method doesn't already declare an `enemy` local or parameter that the lambda would clash with. Renaming the spawned object to something like `enemyObject` is an option, but `enemy` matches how the surrounding comments already talk about it.

This is purely a rename. Every use of each variable has to change together: the position, scale and both tweens for the first, and the null check for the second. No other files reference these locals. No new test is needed. Existing behaviour, meaning the tween timings and the throw on a duplicate stage id, stays exactly as it is.